The orchestrator's chat entry point drops everything except the latest user message: the conversation history it receives never reaches the model, so each turn starts fresh. On OpenAI-compatible providers (for example a llama model) the tool definitions are also never sent, so those models cannot call tools. A reply with an empty choices list fails instead of coming back as an empty reply. Earlier turns and the available tools should reach every provider, and a reply with no text should not fail.

ChatAsync builds its message list from the single user message and never reads conversationHistory. The history is a plain list of strings with no roles. Its comment will say it holds the earlier turns in order, starting with the user's, so I can give each entry a role by position: even indexes are user, odd are assistant. I then append the new user message. I use Select with an index, Append and ToList rather than a loop, which keeps the construction to one expression.

In the direct HTTP path for OpenAI-compatible providers, the request body has only model and messages, and a comment admits that tools are never sent. I'll map each ToolDefinition into the OpenAI function shape: type "function", plus a function object with name, description and InputSchema as parameters. A null or empty tool list should leave the member out entirely, not send an empty array, because some providers probably reject that. So I set tools to null in that case and serialize with DefaultIgnoreCondition set to WhenWritingNull. The fallback path in the catch block, which resends a message with its role when serialization fails, still needs a look to see whether it should also carry the tools.

The reply is read with Choices?[0], which throws on an empty list rather than yielding null. FirstOrDefault makes that case produce an empty content list. A tool-call reply with no text already takes the empty branch. A test should drive the llama orchestrator with the default tools and check that the tools reach the provider and that a tool call with no text does not throw. Another test should check that history entries arrive in order with alternating roles.